Under Mono, after picking a folder in the remote tree dialog and pressing OK, the preferences dialog it was opened from can stay disabled and unusable. Confirming with OK should keep the choice and leave the preferences dialog working again, while other ways of closing still cancel.

Today btOK carries DialogResult.OK, so pressing it ends the modal tree dialog through WinForms itself. RemoteTreeFormClosed then tells OK apart from other closes by checking DialogResult, and it always sets myPrefs.remoteTreeClosed, marking the instance as gone. The shared EnableFormsAfterModal helper returns as soon as any modal form is visible. Because the preferences dialog is itself modal and still visible, nothing gets re-enabled, and Mono has left it disabled.

I take DialogResult off btOK so OK no longer runs through the close path. From then on, FormClosed means a close other than OK, so it can simply set Cancelled to true. The OK click handler probably needs a look, to be sure it records the choice and hides the form itself. In the helper, when no visible modal form is enabled, a visible modal form that is disabled gets re-enabled. A test should confirm that OK keeps the choice, that closing with the window's close box cancels, and that the preferences dialog is enabled afterwards.